When the first scene is loaded again (for example, going back to the preloader and pressing Play), a single paid purchase is consumed and reported more than once, so listeners of `OnItemPurchaseSucceded` count it twice. Separately, store prices with decimals such as "1.99" are recorded as zero micros in purchase data, so currency reporting is wrong for most products. Each purchase should be reported exactly once, with the real price in micros.

`ShopController.Awake` calls `DontDestroyOnLoad` and sets `_singletone` every time it runs, then hooks the OpenIAB event handlers. The object survives scene changes, but the copy in the first scene is built again whenever that scene reloads. That copy hooks the handlers too, so one purchase event runs on two controllers, and the purchase is consumed and reported twice. My fix is to check `_singletone` at the top of `Awake`. If a live instance already exists, the new copy destroys itself and returns before it hooks anything. `OnDestroy` then needs a guard. It should only undo the subscriptions when `this` is the live singleton, because the discarded copy never hooked anything. Without the guard it would probably also disturb state that belongs to the live instance.

The price parsing uses `int.TryParse` on `skuDetails.PriceValue`. Any decimal price fails that parse and leaves `PriceInMicros` at 0. I will parse with `double.TryParse`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That way a device locale that uses comma decimals does not break a value like "1.99". The result is multiplied by a million and passed through `Math.Round`, so floating error cannot turn 1990000 into 1989999. `int` micros overflow a little above 2147 units, which is too low for currencies with large nominal prices, so `PurchaseData.PriceInMicros` becomes `long`. Code that reads that field probably still needs a look for the wider type.

A test should reload the preloader, press Play, buy a package, and assert that `OnItemPurchaseSucceded` fires exactly once. A decimal price mapping to the expected micros would also be worth pinning.